When the client runs in web mode, the system details it uses come from the machine hosting it, not from the user's browser. The UI already knows the user's locale, operating system, device id, browser and the host the page is served from. The client should take these from the UI, so behaviour and sign-in match the real user and OIDC returns to the right host.

Today a web client probably fills its system information the same way a desktop client does, by looking at the machine it runs on. For a web client that machine is a server, so the locale, OS family and device reported to the rest of the logic describe the server rather than the user. The browser knows the truth, and the UI can pass it over the existing bridge as a "systemInformation" call carrying the locale, an OS string, a device id, a browser object with name, version and deviceType, and the page host. I want the web mode's SystemInformationProvider on the AppConfiguration to be one the UI can set. I also want the host to go into StatusProvider.AppSettings.BrowserHost, so the OIDC redirect points back to where the browser came from. I prefer this to having the server guess from request headers, because the UI already holds these values reliably.

Some normalisation is needed. The locale "en-US" should come out as "en-us". An OS string such as "Ubuntu 22.04" should map to the family "linux". The browser's deviceType of "desktop" becomes the OS type. The call has to answer with success, so the UI knows the values were accepted. The test starts a real TcpServiceListener with options for "web", makes the call through UiClient, and then checks the provider's locale, family, type and device id, and the browser host. It reads these from the same appConfig and logicFactory instances, so it shows that the factory uses the provider the UI updates rather than a copy.